Seven of the POST methods in our HTTP helper class each repeat the same steps: send the request, start reading the body, and dispose the response, the content and the client once the read finishes. Because the steps are copied, any fix or tweak to how a response is read or cleaned up has to be made seven times, and a missed copy would make one method behave differently from the others. I want these steps in one place, so every POST method shares the same send, read and dispose behaviour. Callers should see no difference in what they get back.

Right now each POST method builds its own client through CreateHttpClient, builds its own content, and then runs the same three lines. It calls PostAsync and blocks on .Result. It calls ReadAsStringAsync on the response content. It attaches a ContinueWith that disposes the response, the content and the client. The read task is what the method returns, so the caller gets a Task<string> whose result is the body, while cleanup runs in the continuation after the read ends.

There is no bug to fix here. The problem is duplication: the JSON post, the empty-body posts, the two byte-array posts and the two posts that take a ContentType all carry an identical copy. I will move those three lines into one private static helper, PostAndRead. It takes the HttpClient, the url and an HttpContent, and returns the read task. Typing the parameter as HttpContent lets it accept both StringContent and ByteArrayContent. The parts that really differ between methods stay in the callers: the timeout given to CreateHttpClient, the body, and whether and how Headers.ContentType is set. That includes "application/json", the caller-supplied ContentType, and nothing at all for byte bodies.

I could also rewrite these methods with async/await and using blocks, or share one long-lived client. Both would change what callers see. The returned task would complete at a different point, the synchronous block on PostAsync would go away, and a shared client changes lifetime and timeout handling, since timeouts are set per client. This task only asks that the steps live in one place with behaviour unchanged, so the helper does exactly what the copies did: it still blocks on .Result, still returns the ReadAsStringAsync task itself rather than the continuation, and still disposes all three objects in that continuation.

A few edge cases need care. The ContentType overloads call MediaTypeHeaderValue.Parse before posting, and an invalid string throws FormatException. That happens in the caller before the helper runs, so no request is sent, just as the existing comment says. The byte-array methods need req to be non-null. ByteArrayContent is built in the caller, so that requirement does not change. The continuation disposes the content passed in, which is the same object the caller built, so nothing is disposed twice or left out.

Nothing outside this class should need to change. The public signatures and return types stay as they are, and the helper is private. I will keep the local name result_class in each method so the bodies stay easy to compare with their neighbours. I also need to check that every copy really is identical and that none of them does something slightly different which would be lost in the move. The comments above the Parse calls and the byte-content notes stay where they are, because they describe caller-side steps.

Tests should fix the observable behaviour of every method that now goes through the helper. Each should return the exact response body, for string, empty and byte bodies. The Content-Type header sent should match each method: "application/json" for the JSON and empty-body posts, the given value for the ContentType overloads, and none for byte bodies. Once the continuation on the returned task has run, the client should be disposed, so using it again throws ObjectDisposedException. An invalid ContentType should still throw FormatException without any request reaching the server.